When a unit-selection view model is cleaned up, the views bound to its lists can release them and clear their selections. Today that cleared selection still reaches the unit and overwrites its series, model, capacity, remote control or accessory settings. After cleanup the unit must keep the values it had.

Right now CleanupOverride unsubscribes only from RemoteControlDevice.DataChanged before calling base.CleanupOverride. All the list handlers stay attached: the unit-type list, the available units, models, capacities, adapted models, adapted capacities and remote controls, plus UnitAccessoryItem.IsSetChanged. A view that is being torn down probably clears or nulls the SelectedItem on those lists. That raises SelectedItemChanged, and the handler writes the empty value back into the unit. So the cause is handlers that outlive the view model's useful life.

The fix is to detach every one of those handlers in CleanupOverride. I could guard each handler with a "cleaned up" flag, but that touches every handler, and an unsubscribe is simpler. It also matches the detach-before-rebuild pattern that already exists elsewhere. UnitTypes is always created, but the other lists can be null if they were never built, so each of those needs a null check. The plot wrapper's view model has the same problem and gets the same cleanup. A test should clear each list's selection after cleanup and check that the unit's properties are unchanged.